The view models compare asset type spatial values and status codes against several unrelated enums. This file uses AssetSpatialType, and others use SpatialType, AssetTypeStatus, HazardResponse.Statuses and Status. Some of these names probably no longer match what the database stores, so checks such as "is this asset linear" may drift or break. We want every such comparison to use one shared definition of the stored values, so that linear-asset behaviour is decided in the same way everywhere.

In this view model, three checks decide whether an asset type is linear by comparing AssetType?.SpatialType with (int)AssetSpatialType.Linear. The first is in the setter that forces the carriageway to the road's single direction. The second is CarriagewayDisplayed, which also requires that the contract road has both directions and that the job location is not far from the linear asset. The third is PointDisplayed. SpatialType is stored as an int, so each check depends on AssetSpatialType.Linear casting to the same number the database uses for linear. Sibling view models are moving to DatabaseValue.AssetTypeSpatialType and DatabaseValue.Status, including one that changes SpatialType.Line to the Linear member. To stay consistent, I'll point all three checks here at (int)DatabaseValue.AssetTypeSpatialType.Linear. I'll keep the explicit int cast rather than make the property an enum, because the stored field is an int and other files compare it the same way.

The logic stays as it is. The null-conditional on AssetType still makes a missing type count as not linear, and the direction-forcing branch is untouched. What I need to check is that the new Linear member has the same numeric value as the old AssetSpatialType.Linear, or the carriageway and point pickers will quietly stop showing. If AssetSpatialType has no other users, it can probably be retired, but that needs a project-wide search. A test should assign an asset type whose SpatialType is the linear value and assert that CarriagewayDisplayed and PointDisplayed both follow the road-direction and proximity flags. A point or no-spatial type should keep both hidden.